The sign-in box editor, like much of the rest of the application, works against model types and members with meaningless one- or two-letter names: the box model is `M`, the project's database handle is `A`, the layout parameter list is `Data`, the stored combo values are `newComboValues`, and the layout-rendering method is `AE`. Nobody can tell from reading the editor what it is touching. The project-wide model is getting descriptive names, and this editor needs to follow so that it still builds and so its code reads as what it does: loading sign-in layout parameters, comparing them to defaults and previewing the card layout.

Right now the sign-in editor holds its box as `M boxData` and accepts an `M` in `setUp`. The combo box of database tables is filled from `boxData.theProject.A.dataBaseList.First().dataBaseTables`. `loadLayoutParams` reads LAYOUT_REQUIREMENTS.XML from the template sign-in directory and turns each `param` element into an `XML_ItemProperty` backed by `boxData.newComboValues`. It stores the result in `boxData.Data` and binds `paramLayoutItems` to it. When the user picks a different card layout, the editor checks `Data` for any item whose `newValue` differs from its `defaultValue`, clears `newComboValues`, and reloads. `setLayoutPreview` calls `boxData.AE("cardHolder", new pageDivBox())` to generate the preview markup.

None of these names says anything, and the model classes are being renamed across the project. The project class becomes `qsProject`, with its database field called `projectDb`. The box class becomes `qsBox`. The rendering call is now spelled `saveLayouts`, and the other box editor uses it the same way for its `genBrowser` preview. So this file has to move to `qsBox`, `projectDb` and `saveLayouts`. The two box members this editor depends on also need readable names. `Data` is really the list of login layout properties, so it becomes `loginProps`. `newComboValues` is the backing store for their chosen values, so it becomes `loginValues`.

I could add aliases on the box that keep the old names alive. That would leave two names for every member and would keep the meaningless ones around, so I'll rename outright. Behaviour must stay the same. The layout-change check still compares `newValue` against `defaultValue`. The value store is still cleared before parameters are reloaded. The same list object is still both stored on the box and bound as the `ItemsSource`. The `setUp` flow still assigns `boxData` and selects the saved `signinTable`, `signinUserCol` and `signinPasswordCol`.

Other users of `Data` and `newComboValues` on the box probably exist, such as the code generators that read sign-in parameters, and each of them still needs a look. A test should build a `qsBox` and call `setUp`. It should then confirm that the table list comes from the first database in `projectDb`. It should also check that switching layouts resets `loginValues` and repopulates `loginProps` from the layout XML.